The Wild West goal ends the match on the very first score change by any frog, whatever the configured number of rounds. RoundsLeft also never drops below TotalRounds. The match should run for the configured rounds, with each points change using one, and end when none are left.

Right now RoundsLeft is a getter-only property that nothing ever decrements, so it always matches TotalRounds. OnPointsChanged calls InvokeFinished straight away, which raises Reached on the first points change from any subscribed frog. The rounds setting from _wildWestGoalConfig is read through TotalRounds but has no effect. I want each points change to count as one round. I'll give RoundsLeft a private setter, decrement it in OnPointsChanged, and call InvokeFinished only when it reaches zero. Keeping the count inside the goal fits how the base Goal is built: the subclass decides when to call InvokeFinished, and Goal raises Reached.

I'll check with <= 0 rather than == 0. That way a config with zero or negative rounds still ends on the first change instead of never ending. RoundsLeft still has to start at TotalRounds, and I need to confirm where that is assigned. Subscriptions still cover only the frogs present at Init. A test should set Rounds to some N and raise points changes. It should check that Reached does not fire before the Nth change, fires on the Nth, and that RoundsLeft counts down by one each time.